Tapping "More games" sometimes quits the app. When the MobileCore offer wall is requested without finishing and does not show, the app exits as if the user had left. Only the exit path should quit. The ad manager should also stay alive across scenes, tear itself down properly, and not treat an empty or null load callback as a loaded ad.

In showMobileCoreFullBanner I call AdMobileCore.ShowOfferWall(isFinish, ...), and whenever it returns false I call ExitApp, whatever isFinish is. So the more-games flow, which passes finish false, quits the app when the wall does not show. The fallback exit only belongs to the finishing case, so I gate it on isFinish as well. I am not changing how ShowOfferWall reports its result. The same class has other conditions that read wrong. Awake calls DontDestroyOnLoad only when _Instance is already set, which looks inverted. OnDisable calls Destroy on the transform, which Unity will not do for a Transform component, so I destroy the gameObject. In cbLoadAd, the check msg != string.Empty || msg != null is true for every string, so it needs &&.

A test should tap showMoreGames until the offer wall is requested with finish False (the fourth tap in the current flow). It should then check that the frame still runs and nothing quits, and that showExitBanner still quits afterwards.